Across the data layer, several local variables carry names that misdescribe what they hold. In the eventing code, the object returned by QueueTextAnalytics.GetTextAnalyticsForQueue is called textAnalyticsConv, although it holds the queue's text-analytics settings and not a conversation. Names like this send readers in the wrong direction when they work on the sentiment logic. The names should describe what the values really are, and behaviour should not change at all.

In the comment-sentiment handler and the message-sentiment handler, I fetch the per-queue text-analytics object with QueueTextAnalytics.GetTextAnalyticsForQueue(e.QueueId). I only ever read its flags: EnableSentimentAnalysisForGuestComments, EnableAfterChatAgentMsgSentiment and EnableAfterChatGuestMsgSentiment. The local name textAnalyticsConv suggests a conversation, and that is wrong. I'm renaming it to taSettings in both places, which says what it is: the queue's analytics settings. The same cleanup goes through the other data-layer files with similar renames, such as a list named test becoming sessionDetails, and a variable named active that actually holds Inactive sessions becoming closed.

I keep this a pure rename. I leave the repeated GetTextAnalyticsForQueue lookup in each handler as it is, and I don't fold it into a shared field or helper. Both are tempting, but either would change when the settings get read, and that makes the work harder to review. Each variable is a method-local, so there are no outside callers to update. I do need to rename every use inside each block, including the switch cases on e.SenderType, or the build fails. No new tests are needed, because behaviour is unchanged. The existing sentiment paths should still pass, and the real check is a clean compile.